The confirm handler for the question-selection screen keeps its count of checked questions in a local variable named `jj`. The name says nothing about what it holds, so the count check and the two user-facing messages are harder to follow than they should be. Please give it a descriptive name. Behaviour must stay the same: the same comparison, the same messages, the same flow.

In btnOK_Click the method walks pnlContent.Controls and bumps `jj` once for every DwCheckBox that is checked. The unchecked ones go down another branch, which probably builds up questionList. Afterwards `jj` is compared with selectCount. If they differ, a MessageBox reports both numbers and the method returns. If they match, the handler checks isAllContentViewed and then puts `jj` into the MessageForm description asking the user to confirm. The variable means "how many questions the user has chosen", but nothing in its name says so. I'll call it chosenCount. That is clearer than a generic `count` next to selectCount, and it matches the wording of the messages ("目前选择了…道题").

This is a pure rename inside a single method. The variable is local, so no other code can refer to it and nothing outside this method needs to change. I have to replace every use: the declaration, the increment, the comparison, and both string concatenations. The message text and its formatting stay exactly as they are. Only the variable name changes, so behaviour should be identical. A quick sanity check that checking the wrong number of boxes still shows the same counts in the warning is enough.